The three native entry points in Module1 (`@new`, `delete` and `_stat64i32`) are declared with no library and no entry point. They are also marked as unmanaged method implementations. As a result, any driver code that allocates or frees native memory, or checks a file's status, cannot bind to a real function. These calls need to resolve to the platform C library so that the LightField driver can actually run.

Right now `@new`, `delete` and `_stat64i32` each carry a `DllImport` with an empty library name and an empty `EntryPoint`, plus `MethodImpl(MethodImplOptions.Unmanaged)`. None of them can be resolved at call time. The new driver code depends on them. `ConstructLightField` allocates the `settingMap` array with `@new`, and the driver block itself is described as coming from `@new(1232UL)`. So a working binding is required before anything can start.

I'll point them at libc: `malloc`, `free` and `stat`. I keep the managed names because callers already use them. I also drop the `Unmanaged` `MethodImpl`, since a plain P/Invoke doesn't need it. The `_stat64i32` name is unclear, but the new `_stat64i32` struct is sized at 256 bytes to hold this platform's `struct stat`, and nothing reads its fields, so binding to `stat` is enough.

`ulong` matches `size_t` on 64-bit targets, but I should check the 32-bit case. A test should allocate and free a block, call `stat` on a known file and expect 0, and call it on a missing path and expect nonzero.